The RFID reader does not work like the rest of the tool. It opens its own serial port and talks to it directly, while every ADAM module goes through the module library's COM port layer. As a result, the reader can fail on ports where modules work fine, and a test cannot drive it the same way. It also has no place in the device tree, and the on-screen hint points at menu items the user won't find. The reader should be reached through the same COM port handling as the modules. Searching tags on that port should return the modules' replies as before.

Right now `RFIDReaderLib` builds a `System.IO.Ports.SerialPort` named "COM" plus the reader's port number. It uses the reader's baud rate, no parity, 8 data bits and one stop bit, with 1000 ms read and write timeouts and "\r" as the line ending. It keeps the open ports in a dictionary keyed by a small integer handle. `rfid_writeAsciiCommand` discards the input buffer, writes "EPC:command\r" and reads one line. Any reply that does not start with '!' or '>' gives `RET_BAD_ANSWER`, and a `TimeoutException` gives `RET_TIMEOUT`. This path runs beside the module library rather than through it. It depends on a "COM" name that the module COM port layer may resolve differently, so the reader and the modules can disagree about what a port is. Pointing a test at a pseudo-terminal also means going around the code everything else uses.

I'll keep the handle dictionary, the handle numbering and the return codes exactly as they are, so callers see no difference. Only the port type changes, to the library's `ComPort`. Opening becomes `new ComPort(reader.comPort)` followed by `OpenComPort()`, and a false result maps to `RET_OPEN_FAILED`. This replaces the old catch-all around the constructor. The line settings move to `SetComPortState`, with the integer baud rate cast to the library's `Baudrate`. I need to confirm that this enum's values are the numeric rates; otherwise the cast picks the wrong speed. Closing calls `CloseComPort`. I could have kept `SerialPort` and only fixed the port name, but that would still leave two serial stacks in the tool. The module code already relies on `AdamTransaction` for the send-and-reply exchange.

The exchange then reduces to `AdamTransaction(tag.epc + ":" + command, out line)`. A false result is reported as `RET_TIMEOUT`, which folds every transport failure into "no answer". That is acceptable for the three callers' purposes. The old `ReadLine` stripped the "\r" terminator, but the transaction's reply probably keeps it, so I trim the trailing '\r' before the '!'/'>' check. Without the trim, the response strings handed back would change. I no longer append "\r" to the command myself. I'm assuming the transaction terminates it the way it does for module commands, and that still needs a look. The explicit `DiscardInBuffer` goes away too, so I should check whether the library clears stale input before each exchange. The timeout is now whatever the library uses rather than the old 1000 ms.

Beyond this file, the reader needs a home in the UI. The main tree gets an "RFID" top-level node, and the RFID page's hint now says to right-click RFID to search the reader and right-click the port to search tags. The wireless coordinator refresh is being reworked in the same pass so that it actually asks the coordinator for its node ids. End devices also show their input values. That work is separate from the RFID transport.

A test should start `socat` with a linked pty pair, open the reader on one end, and run a fake reader on the other. The fake reader answers "EPC:command" lines with '!'-prefixed replies. The test should then check that a tag search returns the modules' replies with no trailing carriage return. It should also check that an unopened handle still yields `RET_NOT_OPEN` and that a reply without '!' or '>' yields `RET_BAD_ANSWER`.